The tome-reading test in the learning tests should count how many Star Bolt tomes the player carries in a way that does not lean on the inventory's own item-counting helper. Right now its checks go through that helper, whose behaviour or signature may not match the game build the tests run against. The test should keep checking for two tomes before reading and one after.

The test gives the player two Star Bolt tomes, presses Alpha1 to read one, and then checks the spell rank, the loadout slot, the tome count and the message. Both tome-count checks call the inventory's CountItems with the tome's name. That helper probably has extra parameters or filtering, such as quality or world level, that can change the result or stop it compiling. The helper code in the test support is being moved off game conveniences too (it now checks `is not Player` rather than calling IsPlayer()), so I want to do the same here.

I'll add a small private helper next to CreatureChance. It takes every item from GetAllItems, keeps those whose m_shared.m_name equals the given name, and sums m_stack. Summing stacks keeps the count right whether the tomes sit in one stack or in several. The expected values stay at 2 before reading and 1 after. Every other assertion in the test stays as it is, so the test still checks that reading one tome uses up exactly one copy.